LoginManager uses bare magic numbers: 99 for an unknown OS type in the login request, and -4 and -5 to recognise maintenance and service-close responses. These should be replaced with named values so the intent is readable and the numbers cannot quietly drift from the server's definitions.

Right now the login request sets os_type to a literal 99. A comment explains that the value stays only on platforms that are neither iOS nor Android, and that ErrorLogger shows it as Android. The response handling compares m_login_response.result against -4 for maintenance and -5 for service close. Nothing ties these numbers to the platform or result-code enums, so a reader has to guess what they mean. If the server's codes change, these comparisons would fall out of step without anyone noticing.

I'll cast the enum members instead: ePlatformType.INVALID for the OS type, and eWebAPIResultCode.Maintenance and ServiceClose for the results. These members probably need to be added or confirmed in their enum files. Their values must be exactly 99, -4 and -5, or behaviour shifts. Any other literal result checks nearby probably deserve the same treatment. A test should pin that responses with -4 and -5 still map to eLoginStatus.Maintenance and eLoginStatus.ServiceClose. It should also check that os_type is still sent as 99 on other platforms.